At startup, the headset's performance options panel stays visible. All the other HMD UI panels and dialogs start hidden, so this one floats in view before anything opens it. It should start hidden like the rest, leaving a clean first view in the headset.

The startup code takes the HMDUIManager from chooser.HMDUI and walks a fixed array of panels: the side bar, stages root, tutorial image, discovery, title bar and its menu button, video, help, profile and marketing panels, plus the parents of the OK, yes/no, two-, three- and six-button dialogs. It calls SetActive(false) on each panel's gameObject. PerformanceOptionsUI is not in that array, so it keeps whatever active state it was built with and shows at start. The simplest fix is to add it to the array. A separate SetActive call would not fit, because the list exists so every start-hidden panel is set in one place.

Unlike the dialogs, I use the panel itself, not its transform.parent. That probably matches how it is built, but I still need to check that it is not wrapped in a parent that should be hidden instead. The new headset setup also turns off the title bar's options menu on its own, which is separate from this. A test should check that PerformanceOptionsUI is inactive once startup ends, and that the panels already in the list are still inactive.